The torrent test can fail or stall for reasons unrelated to what it checks. It picks out the magnet download by matching a hard-coded hex info hash, which ties the test to how the hash is rendered. Waiting for the magnet's start task also has no limit, so a hung start blocks the whole test run. The test should be robust and fail within a bounded time.

The test starts a .torrent file download and a magnet download, then looks up the magnet's TorrentManager. It does this with engine.Single by comparing InfoHashes.V1OrV2.ToHex() against a hex constant. That constant duplicates Base32Hash in a second encoding, and it depends on ToHex's exact casing and format. The engine holds only the two managers the test created, so I can select the magnet one as the manager that is not file.manager. That holds whatever the hash encoding is, and Single still fails if an unexpected extra manager shows up. The hex constant then has no use and can go.

Later the test awaits magnetStart with no bound. If Stop does not let the metadata wait finish, the test hangs instead of failing. WaitAsync with 30 seconds turns a hang into a TimeoutException. The assertions after it stay the same: the status is stopped and the manager is gone from the engine. Other tests are being moved to a shared Wait.Until helper for polling, but this is a single task, so WaitAsync fits better here.